The target lessons of the tutorial open with no targets at all, so players cannot score them and they can never be cleared. Each active player should get that lesson's targets, with every scene reference those targets rely on filled in, so the lessons play and save their clear like the others.

This class holds the tables the scene builder reads when it fills a script's serialized fields. One table maps a "Script.field" key to the component types to put on the object it creates. Another gives the length of an array field. TutorialScript already has entries, such as enemySpawnpoints, enemyFeeler and danceMec, but TutTargetScript has none. Once the lesson setup places targets for each active player, their fields would come up empty or wrong. A null Animator or particle probably breaks the target's hit or clear logic.

So I am adding TutTargetScript's fields in the same form as the TutorialScript ones. danceMachine gets an Animator, chargeParticle gets ChargePartScript with a Rigidbody2D, ultraClearSpload gets a SpriteRenderer, and burstObject is an array of 4. Entries in these tables are cheaper than special-casing targets in the builder. I still need to check whether chargeParticle is instantiated as a prefab and so also belongs in the prefab table. A test should drive into a target lesson and check that each active player's targets exist with these references set, and that hitting them with the required move counts toward the lesson's points.